The variable-parameter tree components read awkwardly. In this component, CreateParameter names the new input parameter `param2`, and VariableParameterMaintenance caches the loop bound in `num`/`num2`, increments with `i = (i + 1)`, and calls each secondary input `parentIghParam`. The sibling tree components should get the same tidy-up. Behaviour must not change: secondary inputs and outputs keep their names, nicknames, descriptions, access and optionality.

VariableParameterMaintenance walks indices 1 through Params.Input.Count - 1 twice. The first loop sets each secondary input's Name to "Secondary Data i", its NickName to the index, a description, tree access and Optional. The second loop does the same naming for Params.Output[j]. The bound goes into a local with an unclear name, the increment is written longhand, and the input variable is `parentIghParam`, which suggests a parent relationship that isn't there. In CreateParameter the returned input parameter is `param2`, even though `param` beside it is the registered output. I'll rename the returned parameter `input`, rename the loop variable `input` too, put the bound directly in the loop condition, and use `i++`/`j++`. The other tree components with the same pattern get the same edits, so they read alike.

Putting Params.Input.Count - 1 in the condition is only safe if the count doesn't change inside the loops. Neither loop body adds or removes parameters; they only set properties. So the iteration range is the same, and index 0, the guide, is still skipped. No new tests are needed. A quick check that adding and removing secondary inputs still numbers inputs and outputs 1..n, with matching nicknames, would confirm nothing changed.